The test suite starts the program in two separate ways. One test class boots its own partial copy up to BundleDownLoadState, and the other shares a logged-in client. All tests that need the running program should share one started, logged-in instance. A failed start should fail those tests clearly, not leave half-built state behind.

Right now GameClient.Shared builds the client lazily with a null check on a static field. Another test class has its own StartProgram that sets environment variables, adds a Main GameObject and runs frames until BundleDownLoadState. It skips all of that if App.Instance already exists, so what each test sees depends on which test ran first. That class also holds the assembly-wide attribute that turns off parallelization. I'm moving StartProgram onto GameClient.Shared, so the parallelization attribute belongs beside GameClient, which now owns the static program. Keeping it in the other file would tie an assembly-level rule to a class that no longer starts anything.

For the shared field I'm using Lazy<GameClient>. With the null check, a constructor that throws leaves the field null, so the next test tries to start the program again on top of the static App and player loop the failed run left behind. Lazy with its default thread-safe mode caches the exception instead. Every later test rethrows that first failure, which is honest and cheap. Tests should check that Shared gives back the same instance on each call, and that the city-state tests still pass when run alone.